When a service order is e-mailed from the send-e-mail panel, the customer gets only the message body built from the chosen layout, with no document attached. The order's extract should go out as a PDF attachment with that e-mail, so the recipient gets the full order details. E-mails for other kinds of record should stay as they are.

Today the send routine checks that the e-mail field is filled in. It then builds the message with Nova_Mensagem from the configuration, the addresses (semicolons turned into commas), the chosen layout's subject and the created HTML body. It opens the SMTP client with Cliente_Smtp and sends. Nothing is ever attached. The control is generic over the controller type, which implements IEnvio_Email, so the panel has no direct way of knowing it is dealing with a service order.

Adding an attachment hook to IEnvio_Email would touch every implementer. Instead I'll cast the controller to Classe_Envio_Email_Ordens_Servico with TryCast, going through CObj because the value is of a generic type. If the cast succeeds, I attach the bytes from its Extrato_Pdf as a MemoryStream named "Extrato_OS.pdf" with type application/pdf. This happens inside the existing Using, so the attachment is disposed together with the message, and it runs before Send. Extrato_Pdf needs a look to confirm it exists and returns a byte array. If it throws, the e-mail is probably not sent, and the exception goes wherever the routine's other errors go. A test should check that a service-order send carries exactly one PDF attachment and that any other controller sends none.